When an object in the debug GUI component is dragged or resized across one of its edges, it moves or jumps in the wrong direction on one branch of the calculation. The resized shape should stay anchored and follow the cursor consistently in both cases.

In both resize cases, realX is computed by an if/else. The else branch currently assigns lRCtemp.Y as-is. That offset is then used twice: it shifts obj.Points[0] (its Y in the first case, its X in the second) and it changes lowerRightCorner with the opposite sign. In that branch lRCtemp.Y probably has the opposite sign from what the rest of the code expects, so the point and the corner move the wrong way. The shape then shrinks when it should grow, or moves away from the cursor.

The fix is to negate lRCtemp.Y in the else branch of both blocks. That keeps the math on the point and the corner as it is, and it is the smallest fix. Changing each line that uses realX instead would also touch the if branch, which already works. The same error appears twice, so both blocks need the same fix. A test should resize through both branches along each axis. It should check that Points[0] and lowerRightCorner end up where the cursor implies, and that the opposite corner does not move.